Client data source lookups return stale rows. After the Generic dataset is replaced, or another dataset is merged into it, the cached per-input-type lookup keeps serving rows from the old data. The cache also ignores which client it was built for, so asking for another client can return the first client's rows. Separately, looking up a single client data source row changes the filter on the table's shared view, which affects every other user of that table. Lookups should always reflect current data and the requested client, with no side effects.

The cached lookup in `_dataSourceCache` is keyed only by `(int)inputType`. The read-locked fast path returns any non-null entry it finds, so nothing checks which client it was built for or whether `_dataSet` has changed since. The Generic setter assigns `_dataSet` and raises `OnGenericChanged`, and both merge paths call `_dataSet.Merge` and `AcceptChanges`, but none of them invalidate the cache. `GetClientDataSourceRow` sets `RowFilter` on `Generic.Tables["ClientDataSource"].DefaultView`. That view is shared, so the filter leaks to every other consumer of the table, and two concurrent callers can overwrite each other's filter.

I'll add a `ClearDataSourceCache` helper. It takes the write lock, empties the dictionary and resets `_cacheClientId` to -1, and I'll call it after each place `_dataSet` is assigned or merged. Taking the write lock matters because readers hold the read lock on the fast path. I'll also make the fast path require `_cacheClientId == clientId`. I still need to check that the rebuild path under the write lock records `clientId` into `_cacheClientId`, or every call will miss. For the row lookup I'll filter a `new DataView` created per call. That costs a little allocation but leaves the shared view alone.

A single tracked client id means switching clients rebuilds the cache, which is fine for this fix. One caveat: entries for other input types built for the previous client stay in the dictionary. The id check would accept them as current, so I need to look at whether a client switch should clear the dictionary. Tests should cover three things. Replacing Generic or merging must yield fresh rows. Two different client ids must get their own rows. Calling `GetClientDataSourceRow` must leave `DefaultView.RowFilter` unchanged.